The statement class in the driver lacks the JDBC operations applications rely on. A plain Statement cannot run SQL through executeQuery, executeUpdate, execute or executeBatch. It cannot be closed cleanly. Numeric columns and out parameters cannot be read as long, int, double or float.

The statement should support all of these. Queries should return their rows, DML should report the rows processed, and other statements should report 0. A batch that fails should report the counts completed so far. The query timeout should be honoured, and a second close should do nothing.

Today the statement class has the plumbing around execution but not the operations themselves. It has open and ensureOpen, parseSqlKind, the define and bind data sets, prepare_for_new_result, the batch item storage and the scrollable result set path. Nothing ties these together for a plain Statement. On the wire side, the ttc7 access layer is gaining parseExecuteFetch and executeFetch over a shared runOall7. parseExecuteFetch only parses when it gets no binds, no defines and a row count of 0. It fetches the first rows when it has defines and rows, and otherwise only executes.

I want a single execution core that every public entry point reaches. executeQuery, executeUpdate and execute will each do the same things first. They check the statement is open, refuse to mix with a pending JDBC batch, set executionType, take the new text and reset the previous result. Non-regular result set types are handed to doScrollStmtExecuteQuery. Taking new text marks the statement for reclassification and reparsing, and for define preparation unless the user defined the columns.

doExecuteWithTimeout wraps the real work. It starts an OracleCancelThread only when m_queryTimeout is not 0, and it stops that thread and clears m_isExecuting in a finally block, so a failed execute does not leave a canceller running. I prefer this to timing the call inside the access layer because the canceller already exists for this purpose.

The inner doExecute opens the cursor and classifies new text. It then checks binds and splits on sql_kind: 0 goes to the query path, anything else to doExecuteOther, which probably drives the new non-query routine. The query path prepares defines when needed, describing first if there is no description yet. It then parses, executes and fetches in one call, or only executes and fetches once parsed. After that it sets current_row to -1. describe reuses the parse-only form of parseExecuteFetch. It passes null binds, null defines and 0 rows, so it parses without running. Update counts come from valid_rows only when sql_kind is 2, and are 0 otherwise. execute returns true only for sql_kind 0.

executeBatch runs each queued command in turn through the same core. This fits, because plain-statement batch items are separate SQL texts rather than bind rows. On a SQLException it clears the queue and copies the first i counts into an array of length i. It then raises a BatchUpdateException with those counts. On success it also clears the queue. close returns at once if already closed. It closes the server cursor only when m_isOpen and dbstmt is set, then runs internal_close. Every IOException is turned into a SQLException through DBError.

For the getters, an empty or null value yields 0. Character types 1, 8 and 0x60 are trimmed and parsed through Double.valueOf, so getLong drops any fraction. Types 2 and 6 go through oracle.sql.NUMBER. Any other type raises error 4. getInt checks the long against the int range and raises 0x1a outside it. getFloat narrows getDouble. I still need to check that OracleCancelThread, doExecuteOther and the batch helpers match the signatures I call.

Tests should cover the following. A SELECT returns rows through executeQuery and execute. An UPDATE reports its count while DDL reports 0. A batch failing on its second command yields one count and an empty queue. A double close is harmless. A character column holding 12.7 reads as 12. An out-of-range value makes getInt fail. A short timeout cancels a long query.